The benchmark data-point register filter still uses the old operator and boolean member names on Condition. The rest of the codebase is moving to the renamed members, so this file needs to follow. The filter must keep hiding DataPointType 0 and 1.

Right now the GUI builds a Filter with two conditions on "DataPointType". Each one uses Condition.OperatorType.NotEqualTo joined by Condition.BooleanType.And, with values 0 and 1. The result goes to mRegisterController.View.SetRawFilter. Other call sites are being updated in step to NOT_EQUAL, AND, OR, EQUAL and NOT_BLANK. Those call sites currently use a mix of spellings (NotEquals, NotEqual, NotEqualTo). That suggests the old names are being consolidated, and this line will probably stop compiling once they go.

The fix is a straight rename: NotEqualTo becomes NOT_EQUAL and And becomes AND. The field, the values and the SetRawFilter call stay as they are, and the existing comment still describes the behaviour. I'm not adding aliases or keeping the old names, because every other caller is being moved too. Other files that still use the old members need a look. A test should confirm the register still excludes types 0 and 1 and shows every other type.